In HtmlWriter's list export, two local names make the code hard to follow. The flag that decides between an ordered and an unordered list is called `isKeil`, and the string holding the `type`/`style` attributes is called `beginning`. Neither name says what the value is. Please give them names that match their purpose so the list-writing branch reads clearly. The generated HTML must stay exactly the same.

The list branch sets a boolean to true when `list.MarkerStyle` is Decimal, LowerLatin, UpperLatin, LowerRoman or UpperRoman. It uses that boolean to pick "ol" or "ul". It then maps the marker style to an attribute fragment: `type="a"`, `"A"`, `"i"`, `"I"`, a circle or square `list-style-type` style, or an empty string for every other style. That fragment goes right after the tag name. The code works, but `isKeil` gives no hint of its meaning. `beginning` suggests the start of the element, when it only holds the attributes. A reader has to rebuild the meaning from the switch.

I'm renaming them to `ordered` and `attributes`, and I'm keeping this a pure rename. The line that holds both `tag` and `attributes` is dense and could be split, and the switch could move into its own helper. I'm leaving both alone so the change stays trivial to review and can't change behaviour. The comments about browser defaults and recursion through `WriteBlocks` still describe the code correctly, so they stay as they are.

Both names are local to this block, so nothing else needs to change. The same kind of cleanup is happening elsewhere in the code (`V` to `Finite`, `Ez` to `ParagraphStyle`, `eff`/`stageB` to `direct`/`effective`), but those are separate. A test should pin the output for each marker style. Decimal should give a bare `<ol>`, LowerRoman `<ol type="i">`, Square `<ul style="list-style-type:square">`, and Disc a bare `<ul>`, so any slip in the renamed expressions shows up.